The teaching-material iframe page writes the requested URL into its iframe with only attribute encoding, so it treats URLs differently from the mall iframe page. It should check and clean the iframe URL the same way the mall page already does, so both pages behave consistently.

Right now, when the template contains the ToIfram marker, the page builds an iframe tag and puts urlPath into its src through HttpUtility.HtmlAttributeEncode. That escapes characters for the attribute, but it never looks at what the URL actually is, so any value passes through. The title is HtmlEncoded separately, and I'll leave that alone. The mall iframe page already has a helper, GARMEREL.Web.Mall.Mall_Ifram.SafeUrl, for this exact job. Reusing it keeps one set of URL rules instead of a second copy that could drift, and it replaces the current encoding call in the same spot.

I still need to confirm that SafeUrl is public and static, and that it also does the attribute encoding. If it doesn't, quotes in the URL could break the src attribute. A test should pin down three things. An ordinary relative URL renders unchanged. A URL that SafeUrl rejects or rewrites comes out here exactly as it does on the mall page. A URL containing a quote character does not end the src attribute early.